Beam UDL sub-load records parse their start and end positions wrongly. Percent positions come through as raw percentages such as 50 instead of fractions such as 0.5. Absolute positions are scaled by the force factor instead of the length factor. Both give beam loads at the wrong locations.

In BeamUdlSubLoad's parser, the multiplier `val` for the two position fields (a[5] and a[6]) is 1 when a[4] starts with '%', and `scale.rlk` otherwise. The intensity fields (a[7], a[8]) use `scale.rlk / scale.rli`, which the comment describes as force over length. So `rlk` is the force factor and `rli` is the length factor. Positions are lengths, so multiplying them by `rlk` is a units error. The percent branch leaves values like 50 as they are, while anything reading a relative position probably expects a fraction.

The fix stays inside the existing single multiplier: 0.01 for percent and `scale.rli` for absolute. That keeps one expression for both positions. The comment needs updating to say percent is converted to a fraction. I still need to check how the `isPercent` flag and the positions are used downstream, so the fraction isn't rescaled somewhere else. Tests should cover a percent record (50 becomes 0.5), an absolute record scaled by `rli` with a non-unit `rlk`, and unchanged intensities.